The instance overview cannot list an instance's components yet. Building the list throws, and so does reading the mods folder, so the page never shows which Minecraft version and loaders an instance uses. It should show Minecraft, each installed loader with its version and icon, and OptiFine, OptiFabric and Fabric API when they are present only as jars in the mods folder. When explicit component data exists it should win over what the version reports. Jars that are broken or are not mods must never stop the list from appearing.

Right now both members of this describer throw NotImplementedException. Describe takes a McVersion, an optional McComponents and an optional map of local mods. ReadLocalMods takes a mods folder and should return mod id to version. Any caller that reaches either one fails, so the component list cannot be built at all. CreateItem is already injected as a factory taking name, text and icon, so I only need to decide which rows to produce and in what order.

For Describe, I treat the Components argument as the authority when it is given and fall back to the version otherwise. That means Components?.Loaders over Version.ModLoaderVersions, and Components?.Minecraft over Version.VanillaName. I place Minecraft first with the grass block icon. Then I walk Enum.GetValues<ModLoaders>(), skip None, and add every loader the chosen map contains. Walking the enum gives a stable order that doesn't depend on dictionary order. Icons come from a switch to block images under one pack URI prefix, with a command block as the default for anything unlisted. The row name is Loader.ToString(), so it matches the enum name exactly.

Some things act as components but are really mods: OptiFine, OptiFabric and Fabric API. I add these from LocalMods only when it has their id and no row with the same display name exists yet. Because the OptiFine loader row is also named "OptiFine", an instance with OptiFine as a real loader won't get a second row. I also handle LocalMods being null.

ReadLocalMods returns an empty, case-insensitive dictionary when the folder is missing. Otherwise it opens each *.jar as a zip and reads the first metadata file it finds, in this order: fabric.mod.json, then quilt.mod.json under quilt_loader, then META-INF/neoforge.mods.toml or META-INF/mods.toml, then mcmod.info, which can be a bare array or an object with modList. I read the TOML with regular expressions on each [[mods]] section instead of adding a full TOML parser. I only need modId and version. The \bversion pattern followed by = doesn't match loaderVersion, because there is no word boundary before it. It doesn't match versionRange either, because versionRange isn't followed by =. Forge mods often declare ${file.jarVersion}, so I replace that with Implementation-Version from the manifest. If the manifest lacks that entry, the value becomes an empty string. Each jar sits in a try/catch that swallows the exception, so a corrupt jar or a non-mod jar is simply left out. A jar with several mods adds each one, and a later jar with the same id overwrites the earlier one.

Things that still need a look: whether System.IO is available through implicit usings for Directory, StreamReader and Path, and that the project already references Newtonsoft. The pack URI names the PCL_Max assembly. The tests elsewhere expect images to resolve against that prefix, so I should check that the block images (Grass, Anvil, NeoForge, Fabric, GrassPath, Egg, OptiFabric, CommandBlock) all exist there.

Tests should pin down the following. Components overrides Version for both Minecraft and the loaders. None never appears. Loader order follows the enum. OptiFine isn't listed twice when it is also a loader. Mod ids match case-insensitively. For ReadLocalMods: a missing folder returns empty; fabric, quilt, mods.toml with ${file.jarVersion} plus a manifest, and mcmod.info in both shapes are each read; and a garbage .jar is skipped without throwing.